The shared `Messages` helpers have opaque names like `vbe`, `vbf`, `vbo` and `aptc`. Readers of the forms that build or edit line items cannot tell from a call site what the helper computes. The line-amount helper especially is hard to recognise. These helpers should have descriptive names that state their purpose. Every caller should keep computing exactly the same values.

In this form, a new row's amount column is filled by calling `Messages.vbe`. It passes a quantity of one, the source row's price, and its first discount, with the remaining three inputs set to zero. Nothing in the name says that it produces a net line amount. The other forms call the same helper with the same six-argument shape. HandlerHostForm, ItemEntryForm2 and EntryEditForm5 use it for their subtotal and amount columns. HandlerHostForm also calls `vbf` for a cost figure that a check compares with a base price. That is why a rename to `CalculateNet`, with `CalculateCost` beside it, reads naturally at every call site. I could wrap the old names in new forwarding methods, but two names for one routine would linger. A clean rename keeps a single definition.

The rename has to cover the definition in `Messages` and every caller together, or the build breaks. That includes `vbo` and `aptc`, which become `Translate` and `RemoveRows` in EntryEditForm. The arguments, their order and the results stay exactly as they are. A test should still pin the net amount for fixed inputs, including the case here with a quantity of one and zeroed trailing discounts, so I can confirm the values did not move.